MethodCell no longer fits the current shape of BaseTypes.ICustomizationObjectHasValues, which blocks the build. MethodCell should stop tying ValueF and ValueS to that interface. Reading both values through IMethodCell must keep returning the cell's stored values.

Right now ValueF and ValueS each carry a double Implements clause: one for IMethodCell and one for BaseTypes.ICustomizationObjectHasValues. Both return InternalDTO.Value_F and InternalDTO.Value_S. The shared interface has probably changed as part of a wider update of the business layer. In the same update, UserProfile.GetFull and Plate.CreatePlate gain extra parameters. I still need to check whether the interface dropped these two members or whether MethodCell no longer implements it at all; the class-level Implements list is where to look. Either way, the second binding can't stand. The simplest fix is to bind the properties to IMethodCell only. Re-adding the members to the interface or adding separate explicit implementations would reverse the wider update.

Any caller that casts a MethodCell to ICustomizationObjectHasValues to read ValueF or ValueS still needs a look, because that path goes away. A test should pin down that ValueF and ValueS, read through IMethodCell, still return Value_F and Value_S, including a ValueF of Nothing.